A password-protected Word or Excel file can't be opened with the password the user enters. When no installed program can open it with a password, the prompt keeps coming back forever. The password should be used when Microsoft Office is present, and otherwise the prompt should end with an error.

When a conversion reports PasswordProtected, the view model asks for a password and builds a new ConvertedPdf with it. If that throws, the catch keeps the earlier pdf. The loop repeats while pdf.FullPath == null. FullPath is null unless Status is Ready, so any status that is not Ready sends the user back to the prompt. With Microsoft Office conversion, ConvertedPdf now tries the given password. When no program can open an encrypted office file, it returns Error once a password was given, because asking again can't help. Under the FullPath check, that Error would still prompt endlessly.

So the loop should end on the cause, not on the path: repeat only while Status is PasswordProtected. If the constructor throws, the earlier pdf is kept, and it is still PasswordProtected, so the user is asked again. An Error now leaves the loop. The code after the loop still needs a look, to check that it handles an Error pdf and does not assume FullPath is set. The older comment names only DOCX, XLSX and ODT, so I widen it to office documents. A test should pin down that a protected docx with no program to open it gives PasswordProtected without a password and Error with one.